The boost label on mission event plates does not work reliably. If the boost list is still empty when the plate's label coroutine starts, the boost text never shows for that plate. Refreshing a plate can also leave old boosts in place. When several boosts cycle, the plate can freeze. Boost labels should appear and cycle dependably every time data is set.

The label coroutine checks boost_list_.Count once at its start. If SetData hasn't filled the list yet, the check fails and the loop never starts for that spawn, which is the case the existing comment describes. SetData also never clears boost_list_, so calling it again on the same plate adds to stale entries. The inner wait on alpha_animation_ is inverted as well. It breaks when isEnd() is false and spins when the animation has ended, and it has no yield. Once the animation finishes, that loop runs forever on the main thread and hangs the game.

I'll have SetData clear boost_list_ and reset set_end_ to false at its start. The coroutine will yield each frame until set_end_ is true and only then read the count. Set_end_ still has to be set true where SetData finishes populating. If that assignment is missing, the coroutine waits forever. The wait loop should break on isEnd() and yield inside, so it waits a frame per iteration. A test should pin down three things: a plate whose data arrives after spawn still shows boosts, a second SetData doesn't duplicate entries, and cycling through multiple boosts doesn't stall.